Buttons in the POS control library show the wrong caption. Text is currently an alias of ButtonText. The form designers set an older Text value after ButtonText, so that older Text overwrites the intended caption. I want each button to keep and draw the caption set through ButtonText. Text should be used only when no ButtonText is set, so existing forms show the right labels.

Right now the Text override forwards both get and set to ButtonText, which writes mText and invalidates. The designer code sets ButtonText and then, later, assigns a stale Text value. Because of the alias, that later assignment silently replaces mText, and the paint code draws the stale string. There is no way to tell a deliberate ButtonText from a leftover Text. I'm making Text an independent property again. It stores through base.Text and invalidates so the change repaints. Both DrawString calls, in the branch with the function-key line and in the plain branch, will then draw mText, falling back to Text only when mText is null or empty. I considered editing every designer file to drop the Text assignment, but the fallback fixes existing and future forms without touching them. It also still lets Text-only forms or data binding show a caption.

One edge case: a button whose ButtonText is deliberately empty now shows Text. That is what I want, since forms that only set Text keep working. ButtonText's getter stays on mText, so nothing that reads it changes. A test should set ButtonText, then Text, and check that the painted caption is ButtonText. It should also check that clearing ButtonText shows Text, and that setting Text triggers a repaint. The other affected files probably include designer code and still need a look.